The sales reports treat line prices as if they excluded VAT, but prices in sale and pre-sale lines already include it. Net, VAT and totals are therefore overstated by the VAT on top. Reports should split the VAT out of the price instead of adding it again.

Today SqlNetoLinea returns quantity times price less the discount, and every caller treats that as the net. Callers then rebuild the total by multiplying by (100 + iva)/100. The sales-by-category and detail reports do this, and so do the document line table and the VAT book, which computes iva as neto * alicuota / 100. Because precio already includes VAT, the "net" is really the gross amount and the total is inflated. The fix is to keep that gross expression under a new name, SqlImporteLinea, and redefine SqlNetoLinea as importe * 100 / (100 + IFNULL(iva, 0)). Any remaining caller of SqlNetoLinea then gets a real net without having to know about the change.

Totals should come straight from SqlImporteLinea. In the VAT book I round the importe first, derive the net from it, and take VAT as importe minus net, so that net plus VAT equals the total to the cent. Lines with a null iva are treated as 0, so net equals importe, which suits exempt lines. Tests should check that a 121 line at 21% gives 100 net, 21 VAT and 121 total, and that an exempt line stays whole.